Several methods in the agreement business layer store a freshly built value in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The aim is to return those values directly, with behaviour left exactly as it is.

In this file, two debt methods end by building a QUARATOR.Business.Money.RSum from AgreeCurrency and the decimal debt taken from the service. They assign it to a local named sum and then return sum. The first takes a date and debt codes, and the second is GetFullDebtFromDate. The local serves no purpose: nothing reads or changes it in between. Returning the constructor call directly is the smallest change that keeps construction order and arguments the same. I am leaving the debt local alone because it names the service result, which reads better, and removing it is not needed.

The same pattern turns up in related classes, such as the as-casts on TrushForCreditLine.BaseAgree, the CRCF multiplication and service.RDID, so I am cleaning those the same way. There are no edge cases, since the returned values are identical. Existing tests on these debt methods should still pass without edits.